In the use case that flags expedition orders as out for delivery, or reverses that flag, the list that collects each order's result is called `belts`. The name has nothing to do with what the list holds and reads like a leftover. Rename it so the code says it holds the per-order results returned in `Itens`. Behaviour must not change.

The method builds a `List<OutputItem>` named `belts`. For each order number it adds an item with `Gravado = true` when the update affects rows, and an item with `Gravado = false` plus a reason otherwise. Orders that succeed also go into `sinalizadasComSucesso`. After the loop the list is assigned to `Itens` on the output, next to `TotalSolicitado` and `TotalGravado`. Nothing in the domain explains "belts", so readers have to trace where the variable ends up before they understand what it is. The rest of the method uses Portuguese names, so `itensResultado` fits the surrounding style and matches the `Itens` property it feeds.

This is a pure local rename. The declaration, both `Add` calls and the assignment to `Itens` change, and nothing else does. The same code appears in the sibling use case files, so I rename it there too to keep them consistent. No test should need to change. Existing tests over `Itens`, `Gravado` and the totals should keep passing as they are.